In the DSD self-test, the result of preparing a DSF block for the DAC is held in a variable named `dfs`. That reads like a typo or an unrelated abbreviation. Give it a name that says it holds the DSF-prepared output, so the check is easier to read and maintain.

In `DsdSelfTest`, the check for DSF preparation calls `DsdByteNormalizer.PrepareForDac(block, 2, 4096, true)` and stores the result in `dfs`. It then asserts that byte 0 is 0x55 and byte 1 is 0xAA. The nearby comment explains that these values prove both deinterleaving and bit reversal ran. The name `dfs` looks like a transposition of "DSF", and it could also be read as depth-first search. Either reading clashes with the comment and the check label, which both say DSF. I'll rename it to `dsfPrepared`, which names the format and the step that produced it, in the same style as the nearby `sampled` variable.

This is purely a local rename. The variable is declared and used only inside this check, so the call arguments, the comment and the expected byte values stay as they are. No other files are involved. The existing assertion still covers the behaviour, and behaviour does not change, so no new test is needed. The project just needs to compile with the rename applied to both uses.